ExecuteBatchCommands should split a script only on the separator the caller passes in. Today it also treats a line reading "GO" as a batch break in some cases, which can cut scripts unexpectedly when callers use a different separator or include literal "GO" text.

Right now ExecuteBatchCommands appends vbCrLf to the commands and then rewrites every occurrence of vbCrLf, "GO", vbCrLf, vbCrLf into the caller's separator plus vbCrLf, before splitting on the separator. So "GO" on its own line is silently a batch break, but only when it is followed by a blank line. A lone GO followed directly by more SQL is left in place. That is inconsistent. It also overrides whatever separator the caller chose, so a script that uses some other separator but contains such a GO line gets split in places nobody asked for.

I'll drop the Replace and split purely on the separator parameter. The trimming and empty-batch filtering stay as they are. Callers that relied on the hidden GO handling probably need to pass "GO" or normalize their scripts themselves, so their call sites still need a look. A test should pin down that a blank-line-followed GO is no longer a break when the separator is something else, and that splitting on the given separator still drops empty batches.